The character combiner merges skinned and plain mesh parts into one skinned mesh, but the result is wrong in two ways. Vertices from every skinned part after the first are bound to the wrong bones, because their bone indices still point at that part's own bone list. And a part whose material has no main texture either crashes the combine or throws the texture atlas layout out of line. Both cases should combine correctly.

Right now the loop over the SkinnedMeshRenderers appends each part's bones to a shared `bones` list and its bindposes to `binds`, but it copies `smr.sharedMesh.boneWeights` straight in. Those indices are local to that renderer, so a second part's weights point back at the first part's bones. The fix is to record `bones.Count` before adding the part's bones and add that offset to all four `boneIndex` fields. `BoneWeight` is a struct, so I copy it into a local, shift it, then add it. Rewriting indices this way keeps the list of bones as it is, which the combined bone order depends on. For textures, a skinned part with no main texture adds nothing to `textures`, so the texture list drifts out of step with the parts. The plain MeshRenderer path dereferences `mainTexture.width` and throws. In both cases I fall back to `Texture2D.whiteTexture`, so each part still gets an atlas slot.

The test should check a shifted bone index on a vertex of a later part and the Hat vertex's index. It should also run a second combine with all textures cleared and check the UVs of the second part, which show that a slot is still laid out for it.